When a slot is reopened during a restored free-spin round, it takes the server's line count, but the total-line and total-bet text stay stale. The screen then shows a bet that does not match the lines the spins replay on. Reloading in free spins should show the server's lines and a total bet consistent with them, in both slot machines.

In both slot controllers, the restore path for a free-spin round sets currentLine from the server's betlines field, but nothing recomputes the totals after that. The displayed total bet, and probably the total-line text too, keep whatever was computed from the local line count before the reply arrived. The fix is to call ComputeTotalBet right after currentLine is overwritten, in SlotMachineMainController and in SlotMachineController. That reuses the existing calculation rather than writing the text fields by hand. The else branch stays as it is.

The existing free-spin test can't catch this, because it plays at the default line count, so server and local values agree. I'll click LineDown before spinning so the local count differs from the server's. Then I trigger the scatters, reload the scene mid-round, and assert the combined TextTotalLine and TextTotalBet strings: "14 140" for SlotMachineMain and "29 14.50" for SlotMachine. Those values pin the recomputed totals against the server's lines, not the lowered local count.